When a page break is inserted in the middle of a line, its colour and format spill onto the line break that ends the text before it. Under Mono, closing the page break dialog with OK or Cancel also leaves the main window disabled. Both should behave cleanly.

Today, when `InsertBreak` finds that the character before the caret is not a line feed, it puts a line feed in front of the break text. It then inserts everything in one step and selects from `start` for `breakText.Length`. That selection therefore covers the leading line feed, so `SelectionColor` (and whatever format follows) lands on the newline that ends the preceding text. I want the break to start a paragraph of its own and keep its own format. So when the preceding character is not a line feed, I insert that line feed alone first and move `start` past it. After that, the break line plus its trailing line feed goes in, and the selection covers only the break line. At position 0, or right after a line feed, nothing extra is inserted. A test should insert a break mid-line and check two things: the text before it keeps its colour, and the break sits on its own line in `textColor`.

For the dialogs, `btnOk_Click` and `btnCancel_Click` call `Hide()`. Under Mono, a modal window that is only hidden leaves its owner disabled, so I switch both to `Close()`. `frmAutoPageBreakSettings` needs the same change. I still need to check that callers only read `answer` and `applyToAll` after the dialog returns, and do not show the same instance again once it has been closed.